On the reset-password screen, only the button text, colour and enabled state raise change notifications. The four inputs (login name, SMS code, new password and its confirmation) are plain properties. When code sets or clears them, for example after sending a code or submitting, the bound entries do not refresh. The change-password, register and cancel-account models have the same gap. All of these form models should report every property change in one consistent style, so that anything the app writes into a form shows up on screen straight away.

Today `ResetPasswordModel` implements `INotifyPropertyChanged`, but only partly. `LoginName`, `MessCode`, `NewPassword` and `EnsureNewPassword` are auto-properties with no notification. The six button properties (`SendCodeBtnText`, `SendCodeBtnColor`, `SendCodeBtnEnabled`, `SubmitBtnText`, `SubmitBtnColor`, `SubmitBtnEnabled`) have backing fields and call a private `OnPropertyChanged` that picks up the name through `[CallerMemberName]`. Two-way bindings from the entries into the model still work. Anything the view model writes back into those four inputs, such as a clear or prefill, never reaches the UI, because no event fires.

The fix is to give every input property a backing field and raise the event in its setter. I am doing the same across the sibling models in this namespace. `ChangePasswordModel` has the same half-notifying shape. `Register` and `CancelAccount` do not implement the interface at all yet. I want all four classes to look alike. Each gets underscore-prefixed backing fields, an explicit property-name string, and a `protected virtual OnPropertyChanged(string)`. That drops the `System.Runtime.CompilerServices` import here. Making the method protected virtual lets a derived model hook or extend notification. Passing the name explicitly keeps one uniform pattern that reads the same in every file. I could simply keep `[CallerMemberName]` and extend it to the input properties, but then the new and converted classes would differ in style for no gain. The cost is that the literal strings must match the property names exactly. I need to check each one by eye, including the existing misspelling `AlertMesssage` in the change-password model, which must stay as is because bindings refer to it.

One edge case needs attention. The `_sendCodeBtnEnabled` and `_submitBtnEnabled` fields in the new shape have no initializer, so both start as `false` instead of the current `true`. Unless the page or view model sets both flags after constructing the model, the buttons would come up disabled. I still need to look at where `ResetPasswordModel` is created. I will either confirm that both flags are assigned there or keep the `true` initializers. I do not want the refactor to quietly change the starting state. The setters also fire even when the value is unchanged. That matches the current behaviour, so I am not adding equality checks now.

Beyond these models, the pages that bind to them need a look. Any code that builds `Register` or `CancelAccount` with object initializers keeps working, since the public property names are unchanged. XAML bindings on `Username`, `Password`, `Name`, `Phone` and `Password1` continue to resolve. No subclass could have overridden or called the old private method, since a private method is not visible to derived classes.

A test should create each model, attach a `PropertyChanged` handler, and set every public property. It should assert that exactly one event arrives with the matching property name. This catches any typo in the literal strings. Another assertion should pin the initial value of both enabled flags on `ResetPasswordModel`, so their starting state is deliberate and stays that way.